The hard-currency label refresh skips silently whenever the own player is not yet known, so a stale or missing gems balance goes unnoticed. The label should refresh on every local gems stat update, and a missing own player should surface as an error.

Today UpdateInventory receives every inventory signal. It only rewrites View.HardCurrencyLabel when the xmlId matches SoftStatIds.GemsLocal_id101100000 and GameEntityModelReader.OwnPlayer is non-null. The comment justifies the null check by saying dialogs open before login. But a gems-local update probably only makes sense for a known player. If that holds, the second condition does nothing useful: it only hides an ordering fault and leaves the label showing an old value with no sign why. I want the stat id alone to decide the refresh, so a real fault shows up as an exception instead. The rounding through Localize.Number to zero decimals with LocalizeRoundOption.Round stays as it is.

The risk is the case the old comment names. If the gems-local signal can fire while OwnPlayer is still null, for example while a dialog is open before login, this method will now throw. So before relying on the change I still need to check where that stat signal is raised and when OwnPlayer gets assigned. I also need to trim the comment so it no longer claims the pre-login case is handled here. A test should check that a gems-local update refreshes the label with the rounded balance, and that any other xmlId leaves the label untouched.